The filter that drops rows with no NFe access key is written out by hand, with its own Oracle special case, in every connector's query builder. Each copy can drift from the others. This file's two scans should use the same shared rule for "key is neither empty nor NULL" as the other connectors.

Both date-scan branches in this file append a filter on chaveNFe. The filter is a ternary on clsFunction.IsEqual(varDBAType, "ORACLE"). On Oracle it emits only IS NOT NULL, because Oracle treats '' as NULL. On other databases it also adds <> ''. The same expression is copied across many connectors with different column names. One of those copies builds it with an if block and puts the clauses in a different order. That divergence is the problem: a fix to the rule has to be repeated everywhere. I'm replacing the inline ternary with a call to funcGetSqlNotEmpty(varDBAType, "chaveNFe"), as the other connectors are doing. I'm not building a per-file helper.

The helper has to keep the same semantics. That means the NULL check only on Oracle and both checks elsewhere, with the leading " AND " and the surrounding spaces, because the fragment is concatenated straight onto the template. Where the helper lives and whether it is reachable from this namespace still needs a look. A test should pin down the exact fragment for an Oracle type and a non-Oracle type, and check that the Oracle match stays case-insensitive if IsEqual is.